Several components declare variables they never use, or allocate objects that are thrown away immediately. Examples are an unused mesh, an unused polyline list, and a `vc` counter that exists only to mirror `uc`. This clutter triggers compiler warnings and makes the real data flow harder to follow. I want the dead locals gone and comments that match what the code does, with no change in behaviour.

In this component, `mesh` and `pll` are created at the top of the solve method. The code that follows never uses them, because the output comes from the height-field surface and plate breps. The `vc` variable is only a copy of `uc` and is never read. The comment above `NurbsSurface.CreateFromPoints` still says the si by si layout "holds only while uc equals vc", which points at a variable that will no longer exist. The real reason the grid is square is that both loops step by the same `dl`, so the comment should say that. I am deleting these locals rather than wiring them into the output, because nothing downstream expects them.

The same cleanup applies across the other components. Lists assigned to one another just before `SetDataList`, arrays that are allocated and then overwritten by `ToArray` or `GetSegments`, and `out` targets that can be declared inline all go. The `src` alias in the vessel loop can be replaced with `ln[0].To` directly. I need to make sure that none of the removed names is read later in its method. A quick regression check is worthwhile: with identical N, M, Length and Tol inputs, the component should produce the same output as before, and zero or negative N, M or Length should still produce no output.